The shared control library's enums now use prefixed member names. For example, euDataType has dtDate and dtText, and euActionType has atEdit, atAdd, atDel, atView and atRefresh. This form and the other screens that handle grid actions or text data types still refer to the old unprefixed names, so they no longer build against the library. Every caller needs to point at the current names without any change in behaviour.

This form's list handler, lstStrax_SprActionEvent, switches on euActionType to run edit, add and delete. Edit requires a current row. Delete also checks lstStrax.Current before it asks to remove anything. The data-type branches load and save values through euDataType. In the Date case, '#' becomes '-' on load, and GetData turns every '-' back into '#', including any '-' typed inside a value. The String case passes text through unchanged. These now map to dtDate and dtText, and actions map to atEdit, atAdd and atDel. The callers broke because the enum members were renamed, not because the logic is wrong. I rename the references and leave the conditions as they are. TizerColor appears unprefixed in the code I'm touching, so I need to check whether the enum still has that member under that name.

Other screens used inconsistent old spellings: Delete and Del, sprEDIT, sprADD and sprdel, and String in designer code. All of them converge on the same prefixed names. The designer-generated ucDataType assignments also need updating, or the forms won't load. I'll search the whole solution for any leftover old member names. The compiler will catch most of them, but a test should still confirm that Date values round-trip through the '#'/'-' swap unchanged and that each grid action still triggers the same dialog.